Shutting down the programmer's base object throws a NullReferenceException when the RC632 PCSC object, the dispatcher or its SAM reader was never created, for example after a failed or partial initialization. Teardown should release whatever was actually created and skip the rest without error.

The dispose path releases three resources in nested try/finally blocks: first pcscForRC632, then dispatcher.SAM, then dispatcher itself. Each step logs and then calls Dispose unconditionally. If setup stopped partway, one of these references is probably null. Then the call throws, and the finally chain still runs the later steps. Those steps can throw too, and that new exception replaces the first one. The caller ends up with a confusing NullReferenceException from cleanup instead of a quiet shutdown.

I keep the nested try/finally shape, because it already makes sure a real failure in one Dispose does not skip the others. I only put a null check in front of each call. The SAM step has to check dispatcher before it reads dispatcher.SAM, so that needs a short-circuit test on both. The log lines stay where they are, so the messages still print even when there is nothing to dispose. A test should dispose an instance where each field is null in turn, and one where all are null, and expect no exception. It should also check that the non-null resources still get disposed.